During manual adapter removal, the port 2 source power is read from port 1's settings in segmented, segmented index-based, and power/iterative sweep setups. As a result, asymmetric port powers are recorded wrongly for the merged calibration. Separately, if an unexpected exception escapes the merge, the channel stays flagged as being in the RF calibration state, and the operation's result still looks like success. Port 2 power should come from port 2 in every sweep type. An unexpected failure should leave the RF cal state and report an error, just as a normal failure does.

In the code that collects averaging factor, source powers and IF bandwidth before merging calibration files, `srcPwrPort2` is meant to hold port 2's power. In three branches it indexes `PortNumberEnum.PortNumA`. Those branches are the `Segmented` case, the `SegmentedIndexBased` case, and the `Power`/`Iterative` sub-branch that reads `PowerSweepPortPowerCollection[...].StartPower`. They look like copy-paste from the port 1 line directly above. Whenever the two ports are set to different powers, the merged cal carries port 1's value for both. The fix is to index `PortNumB` in those three places. The linear frequency sweep `else` path begins the same way for port 1, but I should confirm that its port 2 line already uses `PortNumB` rather than assume it.

The second problem is in exception handling. `InRFCalState = false` is set just before `retResult` is examined, and the comment there says this covers success and failure "unless an exception escapes first". There is a dedicated catch that records `vaex.Message`. The general `catch (Exception ex)` only writes to the event log through `MtELWrapper.WriteErrorToEventLog`. So an unexpected exception leaves the channel in RF cal state. `retResult` also keeps whatever it held before the failure, which may be `NoError` or whatever initial value it was given.

I could wrap the work in a `finally` that clears `InRFCalState`. I'd rather keep the change local to the catch-all. The normal path deliberately clears the flag before branching on the result, and the specific exception catch should keep behaving as it does now. So in the general catch I clear `InRFCalState` and set `retResult` to an error value so callers don't see success. The enum options I can see include `CalFilesErrorEnum.MergeFirstFileNotExist`. No generic failure value is evident, so I'll use that one, though it is an imprecise label for an arbitrary exception. The comment near the flag reset also needs updating to say the catch-all now clears the state too, instead of warning that an escaping exception skips it.

Edge cases: the exception might be thrown before `mergedCalType` is computed. The catch must not touch `CalType`, and it doesn't. If the exception comes from code after the flag was already cleared, clearing it again is harmless. I haven't checked whether the specific exception handler above should also reset the state; that still needs a look.

Tests should configure different port 1 and port 2 powers for segmented, segmented index-based, power and iterative sweeps, then assert that the merge receives port 2's own value. Another test should force an unexpected exception during the merge and check that `InRFCalState` is false afterward, that the returned result is not `NoError`, and that the error is still logged.